Looking up the downloaded-voucher register by a start and end date, filtered to "Emitidos" and "Recibidos", seems to miss entries whose timestamp falls later in the day on a boundary date. Both days should count in full, and an empty range should behave like the month lookup.

The existing test already seeds a March 2024 register row whose FechaUltimoComprobante is 2024-03-05 18:30. It checks that GetEntityObjectsByMesAño returns that row for March and returns null for May. Nothing yet checks GetEntityObjectsByFechaInicioYFin. That method takes plain dates with no time. If it compares them directly against stored timestamps, a row at 18:30 on the last day is probably dropped. The cancellation lookup in the SAT process tests has the same concern about finding results up to the last day of a range, so I want both lookups to treat their bounds the same way.

I'm not adding a new helper. I'll make the range query cover the whole of each boundary day. When nothing matches, it should return null, the same as the month lookup. The test should pin two things. A range starting exactly on 2024-03-05 and ending 2024-04-01 returns both seeded rows; I believe the second one is April, but I need to check its seeded date. The narrower range from 03-06 to 03-31 excludes the March 5 row, since that day is outside it, and comes back null rather than an empty list.